The file imports namespaces it no longer uses, and its `Debug.Assert` in the throw-ball release offset setter may bind to something other than the standard .NET debug assertion. The imports should be tidied and the assertion made unambiguous. Its debug-only behaviour must stay as the comment above it describes.

The setter keeps only `value.X` in `m_throwBallReleasePositionOffset`. It asserts that Y and Z are zero. The comment says this check runs only in debug builds and that other builds drop Y and Z silently. That is the behaviour of `System.Diagnostics.Debug.Assert`. The unqualified `Debug` is probably open to ambiguity with an engine-side `Debug` type. The file imports several `Ixtarex.Engine` namespaces, and some of those may define one. A different `Debug` could assert in every build, or fail to compile if two candidates clash. Writing `System.Diagnostics.Debug.Assert` in full pins the intended method at this one call site. A file-wide `using` alias would affect other code in the file as well. The same qualification is going into other files for the same reason.

I am also dropping `Ixtarex.Engine.Graphics` and `Ixtarex.Engine.Physics`, which I believe are unused here. A compile will confirm that nothing in the file still resolves through them. Nothing about the setter's handling of Y and Z changes. A test should confirm two things. In a debug build, a non-zero Y or Z triggers the assertion. X is stored either way.